On the resolve altar, the Shop button does nothing. It should open the spirit shop on top of the altar, and closing that shop through its altar button should remove the shop along with its host panel, leaving the altar visible. When the altar itself was opened from the shop, the button should close the altar instead. Separately, the revert selector's first tab never fills its rows or shows its empty tip until the user switches tabs.

ResolveAltarUIHandle.Create takes a fromShop flag but throws it away, and Awake never wires ShopBtn. So the button is dead, and the handle can't tell whether it sits on top of the spirit shop. I'll keep the flag on the instance and hook ShopBtn to a handler. If the altar came from the shop, the handler destroys the altar so the shop underneath shows again. Otherwise it calls SpiritShopUIHandle.Create with isFromLianHun set and a close callback that destroys _shopBkgGo, which the shop handle fills in. The alternative is to reopen the shop as a separate screen, but that would stack the two views instead of returning to the one the user came from. ShopTests should confirm that ShopBtn pressed from the shop-opened altar removes LIANHUN_MainPanel.

In ResolveSelectUIHandle, setting _tstRevert.SelectedIndex to 0 raises no event, because the tabstrip already starts at 0. The first tab's rows and its empty tip therefore never appear. I'll call SelectedIndexChangeHandler directly. InitScrollPanel is guarded per panel, so calling it afterwards stays harmless. The tests should cover three things: the shop opening under LIANHUN_MainPanel; LianHunBtn leaving the altar without LIANHUN_ShopPanel or JianghunShop; and, after reverting the only hero, reopening slot1 showing "No hero to revert.".